Some of the reference-control and order-center code uses local variable names that say nothing about what they hold. In the column setup of the search lookup editor, the XML node for a column's configuration item is called `xmlNodeA`. Elsewhere there are names like `fs1`, `dd`, `chars` and `dt1`. Readers have to trace each one back to its assignment to understand the code, which slows review and invites mistakes. These locals should have names that describe their contents. How columns are configured and displayed, and everything else, must behave exactly as before.

In `SetScLookUpEditView`, a local `XmlNode xmlNodeA` is declared at the top of the method. Inside the column loop it is set from `mConfigXMLNode.SelectSingleNode`, using an XPath that matches an `item` with the column's `fieldname` under the `filter` for the current `RefId`. If the lookup returns null, the column is hidden with `VisibleIndex` -1. Otherwise the node's attributes set the caption and width. The width falls back to 200 when the attribute is missing or empty. Visibility is false only when `hidden` is "1". The visible index comes from `hidden` and `iOrder`. The name `xmlNodeA` hints at an `xmlNodeB` that does not exist and says nothing about the node being the per-field config item. That is the whole problem here: readability, not behaviour.

I'll rename it to `itemNode`, since it is the `item` element under `items`. It is a plain rename and keeps the declaration where it is. I could move the declaration into the loop to narrow its scope, but the variable is declared before the `customitem`/`define` branch, and I still need to check whether that branch uses it. Keeping the position avoids any risk of shifting scope. The expressions themselves stay character for character the same apart from the identifier. That includes the visible-index condition, which looks at `hidden` and `iOrder` together. Changing any of that logic is separate work and does not belong in a rename.

The same cleanup goes to the sibling files. `fs1` becomes `fs` for the stream returned by `File.Create`. `dd` becomes `result` for the parsed post message. `chars` becomes `values` for the comma-split edit value. `dt1` becomes `dtFirst` for the clone that receives only the first row. Each is a local, so no public surface changes. The compiler will flag any reference I miss, including any use of `xmlNodeA` in the part of the method before the loop.

A test should pin down that the grid columns come out the same for a fixed config XML. It should check that a field with no matching item is hidden at -1, and that the caption is copied. It should check the 200 fallback for a missing and for an empty `width`, that `hidden="1"` hides, and the `VisibleIndex` values for the combinations of `hidden` and `iOrder`. A clean build plus that comparison is enough for a rename of this size.